The two mission-text typewriter scripts expose their static singleton as `ani` and call their statement-picking argument `val`. Neither name says what it holds, which makes call sites harder to read. Clearer names are wanted in both scripts, consistently, with no change in behaviour.

In AnimatedText1, the static field `ani` holds the script's shared reference. `typewriter_of_heading(int val)` stops the `typewriter_Effect_short_desp` coroutine by name, sets `text_short_desp.text` to `MissionStateMent[val]`, and restarts the coroutine. The sibling AnimatedText has the same shape: a static `ani`, assigned with `ani = this`, and `mission_heading(int val)`. I'll rename the field to `instance`, the usual Unity singleton name, and the parameter to `index`, since it is an array index into `MissionStateMent`. Renaming only the parameter would leave the cryptic `ani`. Renaming only one script would make the two disagree.

Changing a parameter name doesn't affect positional callers. The public static field is different. Every external `AnimatedText1.ani` or `AnimatedText.ani` reference stops compiling and probably needs updating across the project. The AnimatedText doc comment that says `val` and `level_num` should agree also needs rewording to say `index`. Behaviour stays the same, including the by-name stop and restart of the coroutine. So the main check is a clean compile, plus confirming that the mission heading text still types out.